The shared helper that builds every turreted tank visual (hull, turret pivot, turret art and muzzle) is named as if it were only for Soviet tanks. Yet Panzers, Tigers, Panthers, Shermans, the Firefly, the Char B1 bis and the Matilda II all go through it. This misleads anyone reading or extending the model loader. They may think German or Allied tanks need their own builder, or that changing the helper only affects Soviet vehicles. Rename it so the name says what it actually does. Behaviour and every model's pivot and muzzle values must stay exactly as they are.

Today every turreted tank factory method in MelsavelShermanObj routes through one private static helper, CreateSovietInstance. It takes a label, a hull file, a turret file, a turret pivot and a visual muzzle position. It resolves the files under a "Models" folder next to the Launcher assembly and returns null if either file is missing. Otherwise it builds the hull, a turret pivot, and the turret plus muzzle under that pivot. Its own summary says as much: "Builds every turreted tank". Nothing in its signature or body is Soviet-specific. Among its callers are CreatePanzerIVInstance, CreatePantherGInstance, CreateTigerIInstance, CreateTigerIIInstance, the Sherman variants, CreateCharB1BisInstance and CreateMatildaIIInstance.

The name most likely dates from when only the T-34, KV-1, BT-7 and IS-2 used this path. It was never updated as other nations joined. That mismatch is the whole problem. A reader adding a new German or Allied tank could reasonably write a parallel builder instead of reusing this one. Someone tweaking the helper could wrongly assume the blast radius is limited to Soviet vehicles.

I'm going to rename it to CreateHullTurretInstance, which describes what it assembles. I considered a generic name like CreateTankInstance. However, the KV-2 and the MG emplacement have their own bespoke builders, so a name tied to the hull-plus-turret split is more precise about which models this path suits. I'm leaving the parameter list, the missing-file check, the error logging and the method's visibility alone. This is a pure rename. The existing doc comment already describes the behaviour correctly and needs no change.

Every call site has to switch to the new name, and there are many. They include the Panzer IV F2 and H, the T-34 L-11, 76 and 85, the three Pub011 Shermans in CreatePublicSherman011's switch, the Easy Eight 417, the Sherman 76, the Firefly, the BT-7, the KV-1 and the IS-2. They also include the Panther, both Tiger II attempts (the v191 model and the fallback pair), the Tiger I, the Panzer II, the Panzer III, the 38(t), the Char B1 bis and the Matilda II. The labels, file names and Vector3 pivot and muzzle literals must be copied byte-for-byte; a slip there would silently misplace a turret or gun. I should also search the rest of the project for any other reference to CreateSovietInstance. The method is private, so outside callers shouldn't exist, but a reflection lookup or a comment could still mention it.

For edge cases, the Tiger II path calls the helper twice and relies on a null return to trigger the fallback. That logic is unchanged as long as both calls are renamed. The log messages in the callers carry their own tags and don't mention the helper name. The helper's own warning text doesn't mention it either, judging by the parts visible, so log output should stay as it is.

For verification, the compiler is the main guard. Any missed call site fails the build because the old name no longer exists. Beyond that, a useful check spawns each factory method with its model files present and asserts that a non-null root comes back. It should also assert that the turret pivot's local position matches the vector passed in. A second case should confirm that the Tiger II factory still returns the fallback visual when the v191 files are absent.